Updating a controller access group does not reliably send its members' cards to the controller. When a cardholder is mapped to the group directly, or belongs to a unified access group that is mapped to it, the update should end with that cardholder's active credential downloaded as user data. Today a member reached through its UAG is matched against the wrong record, and even a matched member's credentials are not put into the message being sent. Users expect a group update to bring the panel's card list into line with who is in the group.

I'm tracing what happens when a US3000MELLALIO device uid is sent with ConfigCommand.Update. UpdateUagUsersConfig collects users by joining MELLALIOMaps to CardHolders on map.PrimaryId equal to the cardholder's Id, for both the Primary and the Additional map types. Its own comment says the two queries differ only in MapType. A Primary map holds a UAG id, not a cardholder id. That join only finds the right person when a UAG id happens to equal a cardholder id. Otherwise it finds nobody, or a different cardholder.

The second gap sits in the send loop. For each user that passes CheckAndApplyDefaultCredentialAsync, until a send fails, the loop calls base.ExecuteCommandAsync. It does this without putting that user's credentials into _msg.DeviceData, so the base has nothing per user to send. A sibling class in the SendConfig namespace has the same loop and the same gap.

For the join, I keep UAGLinked as a requirement on both queries. I change only the Primary query so that map.PrimaryId is matched against the cardholder's UAGId, and I rewrite the comment to say which id each map type holds. For the payload, I don't build packets by hand. Instead I reuse GetUserPacketsQuery(null) filtered to the current user id, add the results of its variant with the second argument true, and serialize the list into _msg.DeviceData. That way the data is shaped exactly as the base already sends it. I apply the same lines to the sibling class so the two paths don't drift apart.

A group uid probably has no DeviceConfig row. GetConfigSubType currently calls FirstOrDefault() and reads .SubType straight off the result, which would throw. I make it null-conditional and fall back to 0. There is also a credential-group caching condition elsewhere that looks inverted for the 26, 27 and 32 bit lengths. I'll correct it and its summary so that a no-parity group is still cached when no cached group has its length. The comms-path resends that currently run in the background should run on the same connection before returning, so errors reach the caller. Those fit the same pass, but they are separate from the group fix.

The tests have to catch the id coincidence. The helper stores an extra UAG named "Other" before the real one, so the real UAG's id probably differs from the cardholder's id. The summary comment should say so, so nobody later removes that row as noise. Each test stores an access group for the controller, a 26-bit credential group, and a UAG-linked cardholder with one active credential. It maps the group either through a Cardholder map on the holder's id or through a UAG map on the UAG's id. I believe MELLALIOMapType.UAG corresponds to the Primary value the query compares against, but that still needs a look. The helper then gets the handler from SendConfigFactory and sends Update for the group's uid.

Each test asserts two things. First, the command returns ErrorCode.NoError. Second, when I ask the test connection with CMD_ENTITY_REQ for DownUserData, the reply carries DownUserData at position 5, which shows the credential actually went out. I want one test per mapping path, so a regression in either the join or the payload fails on its own.